Rendering a diagram that has an inactive shape drawn with only one brush or one pen, such as a plain graphic rectangle, breaks instead of greying the shape. Inactive shapes should always appear in the configured inactive fill and border colours, whatever number of brushes or pens they use.

Today `SetInactiveColors` returns early only for a null symbol or one with no brushes. Otherwise it replaces the brush and pen arrays with three entries: the inactive colour, the symbol's existing entry at index 1, and the inactive colour again. The comment above it says symbols need at least two brushes and pens. A rectangle with a single brush and pen does not, so reading `Brushes[1]` or `Pens[1]` raises an index-out-of-range exception. That probably makes the whole render fail rather than just leaving one shape uncoloured.

I'll keep the three-slot layout and keep index 1 where it exists. When the symbol has only one brush or pen, I'll use the inactive colour in that slot too, so the result is still fully greyed. Raising the early-return guard would instead skip the shape and leave it in its active colours, which is the wrong outcome. The comment needs rewording to match. A test should render an inactive `RECTANGLE` graphic through `StandardDiagramRenderer` with `InactiveColor` and `InactiveBorderColor` set. It should assert that `Render` returns true and that `Brushes[0]` and `Pens[0]` carry those colours.